The property-changed callbacks in TransparentImageCanvas cast the sender to TransparentImageCanvas but keep it in a local named itemsControl. The same naming turns up in TrimmingCanvas's callback. Neither class is an items control, so the name misleads anyone reading the crop and clip logic. It suggests ItemsControl behaviour that is not there and makes the handlers harder to follow. The locals in these callbacks should carry a name that says what they hold, a canvas. Behaviour must stay exactly as it is: which callbacks return early, what they clip or resize, and with which arguments.

Five static callbacks on TransparentImageCanvas each cast the DependencyObject to TransparentImageCanvas and store it in a local called itemsControl: OnTargetWidthChanged, OnTargetHeightChanged, OnIsMovingTrimmingCursolChanged, OnIsTrimmingModeChanged and OnTargetPointsChanged. Then each one acts on it. The width callback calls DoClip(TargetWidth, null) and the height callback calls DoClip(null, TargetHeight). The cursor callback returns while IsMovingTrimmingCursol is true and otherwise calls DoClip with both targets and true. The trimming-mode callback returns while IsTrimmingMode is true and otherwise calls UpdateStatus with both targets. The points callback calls DoClip with both targets and true. The name itemsControl probably comes from copying a handler written for some other control, and it now misleads readers.

I will rename the local to canvas in every one of these handlers. I also want TrimmingCanvas's selection-related callback to match: it casts d to TrimmingCanvas, checks ObservedListBoxItem, then calls RemoveTrimmingAdorner and AddTrimmingAdorner. I considered dropping the locals and casting inline at each use. That adds a lot of casting noise in the handlers that touch the object three or four times. A shared helper would also hide the fact that each handler is tied to its own type. A plain descriptive local is the smallest change that fixes how the code reads.

Correctness rests on every use being renamed together. A callback that is left half-renamed will not compile, so the compiler catches any missed use. The guard clauses above each cast that return early stay as they are, and so do the comments, including the Japanese ones. The order of the arguments to DoClip and UpdateStatus must not change, especially the null placements in the width and height callbacks and the trailing true in the cursor and points callbacks. The name canvas must not shadow a field or property of the same name. Because the callbacks are static, an instance member would have to be reached through the cast object anyway, but it is still worth a quick look.

This is a rename only, so I do not need new tests. Any tests that already cover these handlers should still pass. If I add one, it should set TargetWidth, TargetHeight, IsMovingTrimmingCursol and IsTrimmingMode on a TransparentImageCanvas and check the same clip and status results as before. That covers the early returns while cursor movement or trimming mode is active.